The level-complete popup in the lobby has several problems. The coins label under "Reward fields" cannot be kept as an inspector reference. The popup throws when a prefab has a login button but no share button, or when no social service is available. Every press of the login button adds another handler for the session result, and none are removed when the popup closes. The star progress bar also overshoots: a high score pushes it past the third-star position. The popup should open and close cleanly, and the bar should stop at the third star.

The `[NonSerialized]` attribute sits just above the `Header("Reward fields")` line, so it applies to `coinsLabel`. That means Unity never saves the label reference assigned in the inspector. I'll drop the attribute so the field serializes like the others. In the setup code, the logged-out branch checks `loginButton` for null but then calls `shareButton.SetActive(false)` without checking, and `OnLoginPopupClosed` does the same. I'll guard `shareButton` in both places so prefabs without a share button still work. The `LoginCompleted` subscription reads `_social.IsLogIn` with no null check, even though `OnDestroy` already treats `_social` as possibly null. I'll add the same check there.

The login button handler adds `OnLoginPopupClosed` to `ModulesController.SessionOperationCompleted` on every click and never removes it. Repeated clicks stack handlers, and the controller probably outlives the popup, so it keeps calling into a destroyed object. I'll unsubscribe just before subscribing so there is at most one handler. In `OnDestroy` I'll look up the controller again through `ComponentProvider` and unsubscribe if it is non-null. Keeping a cached reference would also work, but the lookup matches how the handler is attached and does not add another field.

The final bar value is now `_currentScore / _scoresOnStars[2] * lastStarPos`. Any score above the third threshold produces a value past `lastStarPos`, and the existing comment even notes that values go above 1. I'll compute it from `_currentStarCount` clamped with `Mathf.Min` to `_scoresOnStars[2]`, so it can never exceed `lastStarPos`. The updated comment will say that three stars give 0.85. Whether the star count and that threshold share a unit still needs a look.

Tests should cover:
- a popup with no share button
- a null social service
- repeated login clicks firing the callback only once
- no callback after the popup is destroyed
- a very high score leaving the bar at `lastStarPos` or below